The table panel code mixes two styles. Most places reach the rich text box field as `this.tableText` and call LINQ helpers in the static `Enumerable.X<T>(...)` form. A few places use the bare `tableText` name or the extension form, such as `.ToList<T>()` and `.First<T>()`. This makes the code harder to read and review, and harder to search reliably. I want every such spot to follow the file's prevailing conventions, with no change at all to how tables are cleared, measured, styled or queried for selection state.

Nearly every access to the rich text box in this class is written as `this.tableText`, and LINQ is almost always called through `Enumerable` explicitly. There are a handful of exceptions. The font setup near `InitializeTable` passes bare `tableText` to `fontStyle.ApplyTo`. The mouse handler passes bare `tableText` to `e.GetPosition`. Several selection queries pass `tableText.Selection` to `GetSelectedCells`: background, column width, alignment and padding. The font style getter and setter use bare `tableText` for `FillFrom`, `OnStateChanged` and `ApplyTo`. On the LINQ side, `ClearSelectionTextAndPreserveFormatting`, `Is2DTableValid` and `MeasureTableWidth` each have one extension-style call inside an otherwise static-style expression.

None of this is a bug in behaviour. It is an inconsistency that makes grepping for `this.tableText` or `Enumerable.ToList` miss occurrences. It also makes the nested LINQ expressions harder to read, because two call styles are interleaved in one line. The goal is uniformity, so I will align these outliers with the dominant form rather than convert the whole file the other way. Switching everything to bare names and fluent LINQ would touch far more lines for the same benefit and make review noisy.

The one thing I need to verify before qualifying each bare `tableText` is that it really refers to the field. If any of these methods has a parameter or local named `tableText`, then rewriting it to `this.tableText` would silently change which object is used. The surrounding lines already use `this.tableText` in the same method bodies. Examples are `this.tableText.Selection` next to the mouse handler's `GetPositionFromPoint`, and `this.tableText.Selection` in the font style getter's else branch. That strongly suggests the bare name resolves to the field. I will still check each method signature and the lambdas in scope to be sure nothing shadows it.

For the LINQ rewrites, `x.ToList<T>()` and `Enumerable.ToList<T>(x)` bind to the same static method, and the same holds for `First`. The evaluation order and laziness are unchanged. In `ClearSelectionTextAndPreserveFormatting` the paragraphs are still materialised per cell before the runs are collected. The outer `ToList` still runs before any `Text` is cleared. That ordering matters because clearing text while enumerating inlines could disturb the collection. In `Is2DTableValid`, the short-circuit `&&` still guards `First` against a null or empty table, so no new exception path appears. In `MeasureTableWidth`, the sum is computed over the same materialised list of column widths.

Nothing else in the project needs to change. The edits are confined to expression syntax within existing method bodies, with no signature or visibility changes. I should make sure `System.Linq` is still imported, which it must be, since `Enumerable` is already used everywhere. I should also make sure that no `Enumerable.ToList` call ends up with an ambiguous overload because of the explicit type argument. The explicit generic arguments match the element types already inferred: `Paragraph`, `GridLength`, and `List<object>`.

Testing is about confirming nothing moved. The build must succeed. Any existing tests around clearing selected cell text, validating 2D table data, measuring table width, and reading background, alignment, padding and font style from a selection should pass unchanged. If coverage is thin, the cheapest thing worth pinning is this. `Is2DTableValid` should return false for null, for an empty outer list, and for an outer list whose first row is empty. `MeasureTableWidth` should equal the sum of the column widths plus twice the outer line thickness.